When a work order is completed and includes case products, the unit product's quantity on hand is probably never reduced, so stock counts drift. The case-to-unit lookup and the unit product it finds should belong to the same unit of work as the rest of the work order, so that the deduction is saved with it. Separately, when kit member prices are calculated for a work order line, the line's discount reason is ignored and an empty reason is passed instead. Kit pricing should respect the discount reason that was chosen for the line.

When the work order's details are walked to deduct stock, the per-detail `AdjustQtyValueOnHand` sends kit components one by one, or the product itself, to the product-level overload. For a case product, that overload opens a brand-new `TALLARIOEntities` inside a `using` block. It looks up the active `CaseQuantities` row by `CaseUPC`, loads the unit product by `UnitUPC`, and calls `AdjustProductQtyValueOnHand` with `quantity * caseQuantity.UnitQuantity`. The context is then disposed without any save. The work order itself is handled through `cx`.

The cause is that the unit product is tracked by the throwaway context and not by `cx`. I still need to check what `AdjustProductQtyValueOnHand` does, but it probably changes the quantity on the entity it is given and leaves saving to the caller. If so, the change to the unit product is lost when that inner context is disposed. Saving `cx` later will not persist it either, because `cx` never saw that entity. Calling `SaveChanges` on the inner context would also be wrong. The stock deduction would then commit on its own, separately from the work order, and could succeed even when the work order save fails.

So I'll pass the caller's context down. The detail-level method takes `TALLARIOEntities context` and hands it to the product-level method, and the call site in the completion loop passes `cx`. The case branch then queries `context.CaseQuantities` and `context.Products` directly. The unit product is tracked alongside the work order and saves with it. The existing rules stay as they are: no active case mapping means nothing changes, and a missing unit product is skipped. Kit components still each take the full line quantity. I should check for any other callers of either overload, though these are private and probably used only here.

The second fix is in the pricing path. `HelperFunctions.CalculateKitDetailPrices` receives `string.Empty` as the discount reason, even though `workOrderDetail.DiscountReason` is available. That probably makes reason-dependent discounts on kits get skipped or treated as "no reason". I'll pass the line's `DiscountReason`. I need to confirm that the helper accepts a null value the same way it accepts an empty one, since older lines may have no reason stored.

Tests should cover several cases. Completing a work order with a case product whose mapping is active should lower the unit product's quantity on hand by line quantity times `UnitQuantity`, and the new value should survive a reload from a fresh context. An inactive or missing mapping should leave stock unchanged. A kit that contains a case component should go through the same path. For pricing, a kit line with a discount reason should produce kit detail prices that reflect that reason, and a line without a reason should give the same result as before.